In the project-opening command, two section comments still carry step numbers ("Step 1.5", "Step 2"). The numbering no longer describes the flow and misleads readers. The comments should keep only their descriptive text, so they stay accurate as the method changes.

The method that opens a project is split into sections by banner comments. After the DB access check, one banner marks showing unusable speech-synthesis voices in the info bar as "Step 1.5". A later one, before the play lock is saved and the checkbox state is restored, marks checkbox initialization as "Step 2". A fractional "1.5" suggests a step was squeezed in later, and the numbering probably no longer matches the other sections. A reader can't trust it to show order or completeness.

I'm dropping the step labels and keeping the Japanese descriptions and the "=====" banner style, so the sections stay easy to find. Renumbering every section would make the same problem come back with the next edit. Only comments change, so behavior stays the same and no test is needed. I should still look over the rest of the method for other numbered banners so the style is consistent.